Right now, user consent to unlock the PDK comes only from the app's own Windows Hello check before it decrypts. The TPM-backed RSA key does not itself ask for confirmation when its private key is used. The key should carry its own requirement for user confirmation on use, so consent does not depend only on this app. Setup, which encrypts the PDK, should still need no Windows Hello prompt.

Today the key is created with CngKey.Create using a CngKeyCreationParameters that sets the provider, KeyUsage to AllUsages, and ExportPolicy to None. No UI policy is set. The only "logic gate" is the UserConsentVerificationResult check in the unlock path, so anything that opens KEY_NAME through the provider can use the private key with no prompt. I want consent tied to the key, so I will set UIPolicy to a CngUIPolicy with CngUIProtectionLevels.ProtectKey at creation time. That makes the platform ask for confirmation when the private key is used, on top of the app's own check. I am not swapping in a different consent mechanism. EncryptPdk only needs the public key, so setup should still run without a prompt. I will make the doc comments say "no Windows Hello UI" so they stay accurate now that the key has a UI policy.

There are edge cases. Keys that already exist were made without this policy, and opening them will not add it, so the open-or-create path probably needs a look for recreating or migrating them. Unlock may now show the CNG prompt as well as the Hello popup, and I should check that. A test should confirm that a newly created key reports ProtectKey in its UIPolicy and that encrypting a PDK does not prompt.